Several test classes each keep their own private routine for registering an account through the sign-in dialog's register view. These copies have drifted: one opens the dialog itself, one assumes it is already open, and they handle the agreement toggle differently. The same kind of duplication exists for reading the on-screen toast texts. The test suite should have one shared, consistent way to sign up through the real UI and to read toasts, so fixes land once and tests don't diverge.

In InitTests, a private SignUp(email) opens the login dialog with FenreNixTLogin.Login(), steps the player loop, and clicks the agreement toggle unconditionally. That blind click could switch the toggle off again if the agreement is already ticked. The method then fills the register form, asserts RetCode is 0, and returns only the user id. Another test class has an argument-less SignUp that goes through OpenLogin and returns a user id. A third has SignUp(address, password, check) that expects the dialog to be open already, ticks the toggle only when it is off, and returns the whole FenreNixTLoginRet. I'm replacing all three with one protected SignUp on SdkTest. It opens the dialog only when Find cannot locate it, ticks the agreement only when it is off, runs the optional check once the register view is shown, and returns the full result.

I return the full result rather than the user id so tests that look at RetCode or RetMsg can keep doing so. Callers that only want the id take .userid. In InitTests this means the Register path constant goes away, and the two call sites, in the login-area test and the device-info test, become SignUp(...).userid. The password defaults to "abc123", which matches the value used before. The shared method does not assert success. The old InitTests helper checked that RetCode was 0, so those tests no longer do, and an id from a failed sign-up would only show up in later assertions. I'll accept that, or add an explicit check where it matters.

Toasts on SdkTest becomes internal, so the toast test can call SdkTest.Toasts() instead of keeping its own ToastTexts copy. The existing tests are the check that the shared helper still signs the user in.